Loading a part program that was saved without a diverter leaves the diverter empty, so any code that reaches for the diverter's product then fails. Old or incomplete part programs should load cleanly and come back with a default diverter, not a missing one.

The class exposes _Diverter as a plain auto-property marked PSerializable and PSerializedAs("Diverter"), and the constructor sets it to a new Diverter. When a part program is read back, the serializer probably writes null into the property if the saved data has no diverter. That overwrites the constructor default, and callers that dereference _Diverter then fail. Setting the default in the constructor can't stop this, because the serializer assigns after construction.

So I'll give the property a private backing field, m_diverter, and make the getter lazy: it creates a new Diverter when the field is null. The constructor no longer needs to set one. The setter still takes whatever it is given, null included, so a serialized null gets healed the first time the property is read. A test should load a program that has no diverter and check that _Diverter is not null. I still need to check whether saving calls the getter, because that would now write out a default diverter for these programs.